The SmartDelivery settings actions in the mobile controller build the configuration service without the controller's database context. Reading and saving SmartDelivery settings should use the same data context as the rest of the request, so data stays consistent.

Right now `Settings` creates `SdConfigurarService` with only a logger argument: null when reading, `LoggingMobile.SmartDeliveryLogger` when saving. So the service probably opens or resolves its own data access on its own, separate from the controller's `db`. That means two contexts inside one request. Changes made through one may not be visible to the other, and the lifetime and disposal of the extra context are not tied to the controller. I'm changing the service constructor to take a context as well, and passing `db` from both call sites. That is simpler than having the service find a shared context on its own.

Other places that construct `SdConfigurarService` also need updating to the new signature. I still need to find and check them.

A test should confirm:
- settings read through `Settings` come from the injected context;
- a valid save persists through that same context;
- the null-logger read path still works.